Every error-logging call does unneeded work. It creates an RSA key provider and exports its key parameters, and none of that is ever used. It also closes writers and streams by hand inside blocks that already dispose them. The logging routine should drop both without changing the serialized output.

At the top of the logging method, the code creates an RSACryptoServiceProvider. It then exports its parameters twice, once with private key material and once without, into `parameters` and `parameters2`. Nothing later in the method reads either value. Creating and exporting a key can take noticeable time on every logged exception, for no benefit. Once those lines go, nothing else in the file needs the System.Security.Cryptography import, so I remove it too. The serialization branches call `writer2.Close()` and `serializationStream.Close()` as the last statement inside what look like `using` blocks. If so, the dispose at the end of each block already flushes and closes them, and the explicit calls are redundant.

I should confirm that both branches really are `using` blocks before relying on dispose. If one is not, dropping Close would leave a handle open. A test should log an exception through both the XML and the binary branches. It should check that each output file is complete and can be deserialized, and that the file can be reopened straight away, which shows the handle was released.